Every caller of AmendRecord_Renamed in CEndSeason has to pass all six arguments, even when it only wants a career, team-level record and has no useful team number or value to give. These callers should be able to pass just the record key and player number, and the sub should then treat the record as a career, team-level entry with a team number and value of zero.

AmendRecord_Renamed currently declares RecordKey, PlayerNum, TeamNum, Value, RecType and TeamLevel as required. Its summary says RecType and TeamLevel are compared case-sensitively and that any other value changes nothing. The simplest common call therefore still has to spell out "career" and "team" and pass zeros. I am making the last four parameters Optional, with TeamNum = 0, Value = 0, RecType = "career" and TeamLevel = "team". Existing full-argument calls stay valid, so nothing else is forced to change.

I chose optionals rather than overloads because the body stays single and VB handles the defaults directly. The defaults must be lowercase so they match the case-sensitive comparisons. Otherwise a short call would silently change nothing. Other call sites that already pass every argument can probably be simplified later, but that needs a look first. A test should call the sub with only a key and player number and check that it behaves exactly like a call that passes 0, 0, "career", "team".